Several UI tests repeat the same hand-written frame loop: keep clicking a button until the expected text shows, because a screen that is still loading its sprites ignores clicks. The loop is hard to read and easy to get wrong. Tests should express "click until this shows" in one readable call.

In this test, after the click on LevelItemTemplate2, I wait with TestGame.FramesUntil over a lambda that checks Engine.Show() for "Stars: 0\nDefeat\"". If the text is not there, it calls Engine.Click("FightButton") and forces false with "&& false". The limit is 6000 frames. The comment explains why: the level loads its sprites first and takes no click until they are in. The same trick appears in the meridian tab, gacha score box and shop tests. Each copy carries its own comment, so the intent is buried in a side-effecting boolean expression.

I'll add a shared ClickUntil(path, shows, frames = 600) on TestGame that wraps exactly this lambda and has a doc comment explaining it. Then I'll replace each copy with it. Here I keep the 6000-frame limit so the timing stays the same. I prefer a helper over a retry built into Engine.Click, because a plain click still has to report failure, as in the RefreshButton check that expects false. In the rob test, the separate click-then-Shows steps can use the helper too, which also protects them against loading delays. The tests themselves serve as the check: each should still pass with the same assertions afterward.